Every call to SerializeObject builds a fresh XmlSerializer with the list of extra property types. The framework does not reuse serializers built that way, so repeated serialization keeps generating new serialization code. That makes each call slow and lets memory grow for as long as the process runs. Serialization should stay fast and memory-stable under repeated use, and its XML output must not change.

SerializeObject creates a new XmlSerializer on every call, keyed on toSerialize.GetType(), with an extra-types array of property classes such as StringProperty, VectorIntProperty, MatrixIntProperty and VectorStringProperty. The framework only caches the generated assemblies for the simple constructor overloads, not for the one that takes extra types. So every call here probably emits and loads a new assembly that is never unloaded. I want to keep one serializer per runtime type in a static ConcurrentDictionary<Type, XmlSerializer> and fetch it with GetOrAdd. The extra-types list is constant, so the runtime type alone is enough as the key, and derived types still get their own serializer. A plain Dictionary with a lock would also work, but GetOrAdd is simpler. A serializer is safe to share for Serialize calls. If two threads race, the factory can run twice and build one extra serializer, which is acceptable. A null argument still throws at GetType, just as it does now.

Any matching deserialize helper that builds serializers the same way still needs a look, because it would benefit from the same cache. A test should check that serializing the same type twice gives identical XML. It should also check that a derived instance still includes its own members, and that repeated calls do not keep adding loaded assemblies.